In the widget tree node manager, the methods that build tree nodes from providers cast each provider to a WPF FrameworkElement. They keep the result in a local named just `p`, which says nothing about what it holds, and the same cast shows up in three places. The request is for the local to have a clear, descriptive name in every one of those places, so the code reads more easily and the cast is obvious. Behaviour must stay exactly as it is.

Three methods set up a new WidgetTreeNode the same way. These are the root-creation path, CreateChildNode and CreateAndInsertNode. Each casts its ITreeNodeProvider to System.Windows.FrameworkElement, stores the result in a local `p`, and passes `p.DataContext` to SetNodeData. The root path uses a direct cast and the other two use `as`. Read with `p` as the name, it is easy to take the local for the provider itself, when it is really the same object seen as a UI element. I want to rename it to `element` in all three places and touch nothing else. The casts, the order of calls, and the assignment of LogicTreeNode all stay the same.

I am not merging the repeated cast into a shared helper, and I am not changing `as` into a hard cast. Either would go past a naming cleanup. Also, with `as`, a provider that is not a FrameworkElement gives a null local, which then causes a NullReferenceException when DataContext is read. A rename leaves that as it is, and it deserves its own look. The locals are method-scoped, so nothing outside these methods should need to change. A compile is the main check, plus the existing tests that build root, child and inserted nodes. They should still find that each node's data is its provider's DataContext.